A cashier signed in with the shipped Cashier role runs into three problems at the till. When she presses a key her rights refuse, such as Ctrl+R for a return, she gets no feedback at all. She cannot reach the Cash page to open the till, take an X report or close with a count, because Money is not in her menu. When she gives a line discount, the approval prompt quotes the whole line amount instead of the discount being approved. The wanted outcome has three parts. A refused key should be named in words. Ctrl+Alt+C should open the Cash page from the till for anyone allowed to view cash. The approver should be asked for the actual discount, and Enter in the password box should approve it.

Today, when a counter chord's binding needs a permission the acting person lacks, the sales key handling falls through to tender-method resolution. That finds nothing, so the key is probably just dropped with no message. The router records the refusal, but the cashier learns nothing. The fix is in SalesViewModel, just before tender resolution. I look for a binding with this chord in the Counter or Everywhere scope whose RequiredPermission the acting person does not have. If one exists, I raise a LockedAction warning toast that names the command through its localised label, and I treat the key as handled. I deliberately offer no approval there. A refused shortcut is not the same thing as an approvable operation, and it should be said in words, not escalated.

For the Cash page, I add an OpenCashManagement command. It is bound to Ctrl+Alt+C in the CashManagement group and needs the cash-view permission. ApplicationHost routes it with NavigateFromSales to CashManagement. That routing alone is not enough, though. ShellViewModel.Flatten builds the navigation list only from the visible categories, their children and the foot. Cash sits under Money, and Money needs the finance right. So for a cashier the destination is not in the list at all, and navigation has nothing to select. The alternative is to show the Money heading whenever any child is visible. I reject that because it would put finance navigation in her menu. Instead, Flatten takes the localiser, the permission set and the main-computer flag. From those it appends the generator's entries that are deferred and not already present. The page becomes reachable by key while no menu shows it. Both call sites of Flatten need the new arguments: the full ApplyPermissions rebuild and the partial category rebuild. If only one is updated, that call will not compile. Deduplication by destination matters so that someone who does see Money does not get Cash twice.

The line-discount approval currently builds its noun from the line extension and passes null for the discount amount. As a result, the approver reads "Rs. 240" when the real question is the twelve percent. I compute the discount as the extension minus the discount's remainder of it, rounded half-up, which matches how the whole-bill discount is described. That figure goes into both the prompt text and the request.

While I am in this area, the return completion's number chip should say it is a return's number, not a sale's. That is a small localised change.

For tests, I need a helper that does the following: seeds the shop, optionally adds a Rs. 240 non-stocked product with a known barcode, creates a user with a PIN and the shipped Cashier role, composes the shell and window, signs out, signs her in through the sign-in page, and waits for the till. A second helper presses keys headlessly, running dispatcher jobs around each press. The first test checks three things: Ctrl+R yields a toast starting with the return command's label and containing "not allowed"; Money is absent from the categories; Ctrl+Alt+C lands on CashManagementViewModel.

The second test scans the product, opens the discount with Ctrl+D, switches to percent and enters 12. It then asserts the prompt description contains 28.80. After that it continues to the approver step, sets the password, focuses the visible TextBox bound to the prompt, and presses Enter. Finally it waits for the confirm task and checks that the line total contains 211.20. This pins the discount wording, the Enter path and the resulting price together.